In the filtered text box, Backspace does nothing whenever an input filter is set, because the keypress is rejected as an invalid character. Also, pasting text that fits within the maximum length still reassigns the whole text. Backspace should always work, and the text should only be truncated when it is actually too long.

When m_inputFilter is non-empty, the KeyPress handler runs every character through VerifyInput and sets e.Handled when that fails. Backspace arrives as '\b', which the filter probably never allows, so it is cancelled and users can't delete anything. The cleanest fix is to let '\b' skip the check before VerifyInput is called. Changing VerifyInput or the filter patterns would mean every filter has to remember to include the control character. Other control keys like Delete don't come through KeyPress, so '\b' is the case that matters.

In the paste path, Text is set to a substring of itself unconditionally after SelectedText is assigned. Even when nothing is cut off, that reassignment probably resets the caret and fires text-changed again. I'll guard it so it only happens when Text.Length exceeds MaxLength. Tests should check that Backspace deletes text under a restrictive filter, that a paste within the limit keeps the caret after the pasted text, and that an overlong paste is still cut to MaxLength.